The scene rendering and mouse picking code holds dead leftovers. An OpenTK matrix is copied from the camera transform and never used, an identity matrix is declared and never used, and the mouse input handler times itself but discards the result. Related code elsewhere has names that no longer match what the values mean. The code should be cleaned up so it reads accurately, with behaviour unchanged.

In the pre-render step, the method fetches the camera's from-world transform and then builds an OpenTK.Matrix4 element by element from it into a local that nothing reads. It also declares a local identity transform that nothing reads, right before the call to PushAndSetMatrix with the camera transform. In ProcessMouseInput, it reads ElapsedMicros before picking and subtracts it afterwards, and a comment already admits the value goes unused. None of these feed into GL state, the matrix stack or the intersection list, so I can delete them outright. I will keep the PushAndSetMatrix call and its note about pairing with PostRender. I won't turn the timing into logging, because nobody has asked for profiling, and a per-event timer in the input path is noise.

The same cleanup covers misleading names in other files. The click timestamp becomes mLastClickTime, because it stores a time and not a delta. The camera's mNormal becomes mUp, because it is passed as the up vector to LookAt. The pModelView and pViewModel parameters become pToWorld and pFromWorld. These are renames only. A test should check that rendering and picking give the same results as before, and that the double-click rules are unchanged.